The EmsItemViewModel code is hard to read because several names do not say what they hold. In the constructor, a variable called emsParent actually holds the child item of emsData whose full name matches this view model's item, not a parent. The Equals overloads use vague names like tmp and p, and lambdas across the view models use a bare "a". The names, and the comment that describes the unit lookup, should say what each value is. Behaviour must stay exactly the same.

Today the constructor filters emsData.Children down to the EmsItem entries. When there are any, it takes the first one whose FullName equals the incoming emsItem's FullName and stores it in a variable named emsParent. Unit is then taken from that variable's UnitType through UnitSetSingleton.GetCurrentUnit. The value is a matching entry in emsData's children, so calling it the parent sends a reader to the wrong object. The comment repeats the mistake by calling it "the matching parent item". I'm renaming it to emsTreeItem and rewording that comment to "matching tree item". I'm leaving the surrounding comments about emsData being non-null, First throwing on no match, and Unit staying null as they are, because they describe logic I'm not touching.

In the two Equals methods, tmp and p become other, which is the usual name for the comparand. Both still compare only FullName through object.Equals, and the null checks stay the same. The lambda parameter "a" becomes child, both in the constructor and in the sibling view model's IsVisible getter, which checks whether any child is visible. That keeps the naming consistent across the two files. I'm not restructuring anything, such as swapping First for FirstOrDefault or dropping the redundant null test. That would change behaviour, and this task is naming only.

Since nothing functional changes, existing tests should pass untouched. Any tests that pin the behaviour should cover three things: Equals returning true for two view models with the same FullName and different values, Unit being set from the matching child's UnitType, and IsVisible following the children's visibility. They protect against a rename slipping into logic.